The language skin editor misbehaves in three ways. The HTML5 toggle reads back wrong, or fails, depending on whether the HTML5 Top flag has already been read. A bare skin such as `<Stylesheet />` fails to open. Answering Yes to the prompt that replaces a skin's strings also wipes the output-type toggles stored on the root element. The toggles should read and persist correctly. Empty skins should open cleanly. Replacing the strings should leave the enabled outputs as they were.

The `HTML5Enabled` getter decides whether to load from the document by checking `_html5TopEnabled.HasValue`, not `_html5Enabled`. If the Top flag is already cached, `_html5Enabled` is never loaded and `.Value` throws. If the Top flag is not cached, the attribute is re-read on every access. The fix is to test its own backing field. The upgrade heuristic ("no toggles but content means an older skin, so switch on WebHelp") dereferences `SkinDocument.XmlRoot.FirstChild` directly. For a root with no children that is null, so opening `<Stylesheet />` crashes. I'll use `FirstChild?.HasChildNodes == true`. That way an empty root counts as having no content and is not treated as a legacy skin. A test should open a bare skin. The expected result is that after it loads, the saved root carries `html5TopEnabled="true"`.

When the user picks Yes, `CurrentComputedDocument` is replaced with a fresh `XmlComputedStylesDocument`. That drops every attribute on the old root, including html5Enabled and the other toggles. I could re-set each toggle through its property afterwards, but that means keeping a list of toggles in sync. Instead I keep a reference to the old root, and once the new document exists I copy each of its attributes onto `SkinDocument.XmlRoot`, which probably points at the new document's root. This carries over any root attribute, not just the toggles. It is worth checking that nothing that runs later expects the old values of other root attributes, such as the language, to be gone. A test should change language, answer Yes, and assert that `html5Enabled` is still "true" on the root.